When I create an item at a nested path where only some of the parent levels already exist, the missing levels do not end up under the deepest existing level. They should be created beneath the last level that was found, so the tree matches the requested path.

The lookup walks pathLevels from the top. At each level it searches the current nodes collection for the name and breaks out when there is no match; otherwise it moves into node.Nodes. After the loop, the code picks the parent for creation from node, falling back to workingFile when node is null. The trouble is that node is whatever the failing lookup left there, not the last level that matched. When the break happens deeper in the path, node is probably null or not the real ancestor. So the missing levels get attached to the file root, or to the wrong node, instead of under the deepest existing level.

I'll keep a separate lastFoundNode that is set only after a level has matched and the walk has moved into its children. The parent then comes from that variable. I'm tracking it explicitly rather than relying on node because node's value after a failed search depends on how the lookup reports "not found". If no level matches at all, lastFoundNode stays null and the parent is still workingFile.

A test should build a path where the first one or two levels exist and the rest do not. It should check that the new levels sit under the deepest existing node. It should also cover a path where nothing exists, to confirm those levels are still created under the file.